In GameMain, the lazy getters for the item and level collections and the GetDragons helper are written in a roundabout way. Each one fills a temporary result variable on both branches before returning it. The code should read plainly, with each member's behaviour left exactly as it is now.

The items getter checks whether GameMain._items is null and calls Load if so. In both branches it then copies _items into a local result and returns that local. The levels getter does the same with _levels and InitLevels. GetDragons builds a new List<ExDragonData> in a local and returns it straight away. The locals and the duplicate else branches do nothing. Both branches assign the same field to the local, so the return value is just the field as it stands after the optional initialisation.

I am keeping the null check with its initialiser call and returning the field directly after it, and GetDragons will return the new list inline. Behaviour stays the same. If Load or InitLevels leaves its field null, the getter still returns null, just as it does now. No callers need to change. Any test only needs to confirm that the first access triggers initialisation, that later accesses return the same instance, and that GetDragons returns an empty list.